Uno's read-lock-state command reports only its own Locked/Unlocked values. Callers that work with the shared SDK lock-state type (Secure/Unsecure) cannot use it like the other lock commands. It should also expose its result as the shared type, with Locked reading as Secure and everything else as Unsecure.

Today the Uno read command's Execute(device) wraps the OnState event in an observable of the messages-layer LockState, unsubscribing the handler on dispose and calling Fail/Complete through Do. The shared read-lock-state abstraction is an IObservableBleCmd over TalviRa.Enums.LockState, so this command cannot serve through it. I don't want to rewrite the event wiring, because other callers probably still use the typed Execute. So I'll add an explicit interface implementation of IObservableBleCmd<TalviRa.Enums.LockState>.Execute that reuses Execute(device) and maps the value. Explicit implementation avoids a clash, since both methods take the same parameter.

The mapping is Locked → Secure and anything else → Unsecure. Any other state the messages enum might have is reported as Unsecure. That matches the write side, where only Secure locks. Only the shared LockState name needs full qualification. With the namespace move, the old Abstractions usings go away. A test should check both mappings and that errors and completion still come through.